The command-driven test harness cannot drive two things the stages depend on. Several stages react to shaking the phone through Input.acceleration.x, and the ad object reacts when the app is paused and resumed. Today there is no typed command for either, and no ad object exists once a scene is loaded, so these paths cannot be exercised. I want "pause", "resume" and "shake" commands and an ad object that persists across loads like the game's own. Resets must also clear its exclusion state so tests stay independent.

Right now the command runner knows object taps, method calls, "drag" and "wait". Load calls Host.LoadSceneNow and then settles, and nothing creates an AdManager. Any stage code that reaches Singleton<AdManager>.Instance therefore finds nothing, and the resume-triggered full-screen ad path and the MoreApp button cannot be checked. Stages 24 and 25 read Input.acceleration.x in Update to count swings, and no command can feed that value.

For the ad object, I will create it on the first Load only, when Singleton<AdManager>.Instance is null. I will give it DontDestroyObj so it survives later scene loads the way the game's ad object does. Building it per scene would double it up. Because it outlives scenes, the reset path must clear AdManager.IsExclusion to false. Otherwise a "Report" in one test would make the next test skip its first full-screen ad. Whether Host.Reset or Session.AllDelete already tears the object down still needs a look. The null check covers either case.

"pause" and "resume" map onto Host.Pause with true or false. "shake" has to produce one swing as Update sees it: a frame past -0.5, then a frame past +0.5, then rest. So I will set Host.Acceleration to -1, 1 and 0 on the x axis, with one Host.Step per value, and end at 0 so a later command doesn't keep re-triggering. The doc comment and the CLI help text need the new commands.

Tests should check these behaviours:
- Two shakes in Stage24 turn the clock hands without setting the flag, and the third sets it.
- Stage25's swings count anywhere, but the memo only drops in the fifth view.
- Repeated resumes ask for the full-screen ad only once.
- After a Report, the next resume is skipped.
- MoreApp logs its no-ads line.